After an up-swipe the runner should jump and come back down exactly onto the top of the tile floor. It should then count as grounded again with no leftover jump movement. A landing that disagrees with the grounding check leaves the runner hovering, sinking or drifting.

A jump starts from a swipe in PlayerControl, and CharacterObject.IsGrounded() probably decides separately whether the runner is on the floor. If the jump's end and the sensor's idea of the floor disagree, several things can go wrong. The runner could settle slightly off the floor top, stay "not grounded", or keep a nonzero JumpMoveDirection after landing. I want the landing tied to the floor that the grounding sensor actually finds. The runner should snap to that surface rather than stop at some height the jump arc computes for itself.

The controls test should pin this down in order. It lets the run settle for 10 steps and swipes upward. Five steps later the runner must be above 1 and not grounded, which proves a real jump happened. Forty steps after that, its y must equal 0 exactly, the top of the tile floor. I use an exact comparison on purpose: an approximate landing is the failure mode. IsGrounded() must be true, and PlayerControl.I().JumpMoveDirection must be Vector3.zero. Stepping goes through LevelKit.Step, the same helper the other test classes now use for frame stepping in place of AlienKit.Step.